When someone pulls to refresh an angler's followers list while the next page is still loading, the late page gets appended to the fresh first page. The list then shows stale or duplicated followers. Refreshing also fails to fully reset the list, so an angler who now has no followers may not get the empty state. A refresh should always list only the current first page. It should show the followers empty state when there are none.

In `AnglerProfileFollowersViewModel`, `LoadDataAsync` reads `_cancellationTokenSource` afresh at every step. `ReloadDataAsync` only replaces that field and never cancels the old source. So when a refresh runs during an in-flight next-page load, the old load resumes and checks the new, uncancelled source. It passes that check and appends its page with the new token. It also assigns `_paginationToken` before the cancellation check, which means a dropped response can still overwrite the token the refresh just cleared. The reload also never clears `_anglers`, so followers already accumulated carry over. That probably also defeats the empty-state branch when the angler's list becomes empty.

My fix has three parts. `LoadDataAsync` captures the token once at the start and uses it for the service call, the cancellation check and `AddRangeAsync`. The `_paginationToken` assignment moves after the check. `ReloadDataAsync` cancels the old source before creating the linked one, and it clears `_anglers`. I prefer this to adding a generation counter, because the cancellation source already exists to say "this load is obsolete". I only need to stop re-reading the field.

The test seeds two pages linked by the token. It then starts `RequestMoreDataCommand`, runs `RefreshCommand`, awaits the page and expects only a3 in the list. After reseeding followers as empty, a refresh should set `ShouldShowActionView` and show `Strings.Followers_EmptyTitle` as the `MessageTitle`.